When the purchase entry grid is edited between calls to CheckInvTran, dtPurU keeps line records that no longer match the grid. A line that is deleted still leaves its record. A line that is moved can be matched against a record made for a different line, because records are keyed by grid position. After each call, dtPurU should mirror the grid exactly as it stands, with no leftover or mismatched line records.

CheckInvTran runs only when flag is not 1. It walks DGV_Purchase in grid order and uses Dr, the 1-based position of each line, as the key. That key is stored as text in the dramt column. Saved lines, the ones with a ColumnId, become 'MBIU' records and the rest become 'MBI' records. The position stored in dramt is what a later Select matches on, so records from an earlier call survive into the next one. The old comments already admit this: reordering or deleting grid lines changes which record a line matches. A deleted last line leaves a record that nothing removes. A moved line picks up the record written for whatever line used to sit at that position.

Position is the only key the table has, so trying to reconcile old records against lines is not reliable. I plan to drop every row in dtPurU whose M is 'MBI' or 'MBIU' before the loop, inside the flag != 1 branch, and let the loop rebuild them. Rows of other M values stay as they are. When flag is 1 the table is still left untouched. The rows come from dtPurU.Select, which returns an array, so removing them while looping over it is fine. I also need to update the summary and the two comments that talk about matching on the next call. A test should run the method, delete or reorder grid lines, run it again, and check that the MBI/MBIU records match the current grid one for one, while non-line rows survive.